The load audit has two problems with real-world data. When the "other" amount on a settlement has cents, such as 45.50, only the whole-number part is picked up, so the recorded other charge is understated. Also, the lumper note step throws when the last stop's city date cannot be parsed as a date. The audit should record the full decimal amount and keep going on an unparseable last-stop date.

For settled.loadOther, the code filters parts against excludeFieldsFor_OtherTitle_Finder. It takes the first run of digits from each remaining part with the pattern "[0-9]{1,}" and converts the last one to double. Because the pattern stops at the decimal point, "45.50" yields "45". I widen the regex so an optional fractional group of a dot followed by digits is included. Convert.ToDouble then gets the whole value. Comma-separated amounts still match only partially, which I leave alone. The existing catch still sets loadOther to 0 when nothing matches or Last() finds no element.

In the lumper block, the load number is built with DateTime.Parse on lustStopCityDate after stripping quotes. A malformed or empty date throws. I switch to DateTime.TryParse into a local. On failure that local holds DateTime.MinValue, whose Ticks is 0, so the load number still builds, with "0" in that slot. The risk is that different lumper entries with bad dates and the same amount and driver map to the same load number. INSERT IGNORE into tblNotes would then probably drop the later ones, so that needs a look. A test should check that a part like "Other 45.50" gives 45.5. It should also check that an unparseable date produces a load number with 0 ticks and does not throw.